When a herd audit is finished from the summary screen, the session still holds it as the current herd audit. Anything opened afterwards, such as naming a new audit, sees a stale audit. Finishing an audit should leave the session with no current herd audit.

Today the finish path on HerdAuditSummaryViewModel sets HerdAudit.Status to ReadyForUpload. It queues a ThreadPool work item that calls _dataContext.HerdAudits.SetStatus when the status changed, records the troubleshooting events, and returns. It never clears _session.CurrentHerdAudit, so the finished audit lingers. The workflow test has to reset it by hand before using HerdAuditNameViewModel again. I'll set _session.CurrentHerdAudit to null at the end of the finish method, after the telemetry.

The catch is the queued work item. It reads HerdAudit.Id lazily. If HerdAudit resolves through the session, then by the time the thread pool runs, the property may be null and the call would throw or use the wrong id. So I'll capture the id into a local before queueing and pass that local instead. _session.CurrentHerd is still read inside the callback, and I'll leave that alone because it is not being cleared. In the test, the manual reset becomes an Assert.Null on _session.CurrentHerdAudit. That checks that finishing really clears it before the next audit is named.